The scaled frame time that 鮬棂惒颗漭鵺脰蜥 measures is not reachable from outside that method. Other code needs to read the last measured value through a static accessor on 恬竫吭鮋誘籫聥宵. Before any measurement exists, the accessor should return zero rather than fail.

Right now 鮬棂惒颗漭鵺脰蜥 measures a scaled frame time, but the class keeps nothing that lets other code read that value later. I'll add a private static field of type 轣輾焅暤鶲殓柳妢 to hold the measuring object. I'll also add a public static accessor that returns its 帯焏緼鼏癑酉畋噿() value. I'm keeping the field private and exposing only a read method so callers can't replace or null out the measuring object. The existing public statics, like 悂賐瑞窘唑渺璆齲, are plain values, and this one needs to stay a live object.

The edge case is a read before the first measurement. The field is still null then, so the accessor returns 0f, and I'll document that. The field still has to be assigned where 鮬棂惒颗漭鵺脰蜥 runs, which is probably in another part of this partial class. A test should check that the accessor returns 0 before any call and returns the measured value after one.